The time/distance conversion helpers in the distance presenter store their result in a local variable only to return it on the next line. Tidy these methods so they read more directly, with no change to the values they produce.

ConvertTimeToDistance picks a propagation velocity and passes it with the time to UnitConversion.ConvertTimeToDistanceWPropVel. The velocity is the line media's PropVelOrCutOffFreq when the LineType is Coaxial, and 1 otherwise. ConvertDistanceToTime does the same in reverse through ConvertDistanceToTimeWPropVel. Each one assigns the result to a local (distance or time) and returns it at once. The local adds nothing and, in ConvertTimeToDistance, the local's name also differs from the _distance field's only by the underscore, which makes the method harder to read. Returning the conversion call directly removes the noise and the naming overlap.

I leave the duplicated propVel ternary alone. Moving it into a shared helper is a separate refactor, and I want to keep this change small. Behaviour stays the same: same arguments, same calls, same return values. No callers need to change. An existing or new test should pin both directions for a coaxial line and a non-coaxial one. It should also check that converting there and back gives the original value.